On Android, the app's locale handling crashes or misbehaves when the device locale carries more than a plain language and country, or when the chosen culture is neutral (language only, no region). Localization should still resolve to a valid .NET culture and apply it instead of throwing.

Right now the Android locale is converted to a .NET culture name by taking androidLocale.ToString() and replacing underscores with hyphens. That is fine for "en_GB", but the string form can carry extra parts such as a variant or script, and the result is then not something CultureInfo accepts. Later, when the culture is applied, I build a RegionInfo from cultureInfo.LCID to get TwoLetterISORegionName. A neutral culture like "en" has no region, so that call probably throws.

I will build the name directly from androidLocale.Language, plus "-" and androidLocale.Country only when Country is not empty. That drops any variant on purpose and gives either "xx" or "xx-YY". For the region, I use an empty string when cultureInfo.IsNeutralCulture is true. I still need to check how the code further down passes country into the Android locale, so that an empty value comes through correctly. Tests should cover a language-only locale, a language with country, and a locale that has a variant.